Local variable names in the camera-settings code are hard to read. In the method that builds the returned server settings, the camera description objects are called f1 and f2, and similar throwaway names appear elsewhere in the project. Clearer, consistent names are wanted so the code is easier to follow and maintain. No behaviour should change.

In the branch that handles the IP stream selection, the code builds a SingleIPCamDescription. It copies CamBrand and Stream from the configured settings object, stores its SerializeConfiguration output in Description, and assigns the result to retVal.SSSettings. The first branch calls the object f1. The branch for cboxIPStream.SelectedIndex == 4 calls it f2 and takes its values from gd. Nothing about these names says what they hold, and the numeric suffix hints at a link between the two branches that does not exist.

I will name the object ipCam in both branches. Each declaration sits inside its own block, one in the first branch and one in the else-if branch, so reusing the name does not clash. The existing comment about Stream stays where it is, because the edit path in Execute still needs that value. This is a rename only: the same properties get the same values in the same order. There is no new logic to test. A build, plus a quick check that saved camera settings still round-trip through SSSettings, should be enough. I will make the same kind of cleanup in the neighbouring files as part of the same pass.